Signing out does not clean up the server-side session record. After logging out, the stored session info row for that session is still there, so stale login state is left behind. Logging out should remove that record. Separately, the sign-in tests only check the redirect URL on failure, not that the user actually sees the "wrong password" or "account frozen" message. Both should be covered by tests.

Today the failed sign-in test only checks that the redirect ends with WebMessagebox.aspx?MessageStr=0 or =1. It never loads that page, so a broken message box would still pass. I'll reuse one Site for the wrong-password and frozen-account cases, follow mLocation with Get, and assert on the visible text "用户名或密码错误!" and "用户帐号冻结". The test name changes to say it ends on the message box. For the frozen case, the REPLACE INTO ManageAdmin setup stays as it is.

For logout, SystemItemClass gets a helper that deletes the SessionInfo row matching the page's SessionID and an IdName. By the time it runs the session has already been cleared, but the SessionID still holds for the current request, so that is the key to delete by. MainLogout.aspx probably needs to call it before redirecting to WLogin.aspx. That wiring still needs a look, as does which IdName it passes. The new test signs in, requests MainLogout.aspx, checks the response points to WLogin.aspx, then uses Site.SessionId() to check that the SessionInfo query returns null.